Travel flag on/off texts are sent to an output straight away, ignoring the sending that regular updates do. One can overlap a normal update on the same connection and interleave or clash with it. Travel messages should be sent one at a time with updates, and a failure should still show as the output's status.

Today SendTravelAsync builds the activate or deactivate text and calls SendAsync directly. It catches exceptions itself and sets UpdateStatus and Status to Failed. The regular update path already guards each send with _SendLock. The travel path skips that lock, so an "ON" or "OFF" text can go out at the same moment as an item update, for example when a travel item becomes current. I could take the lock inside SendTravelAsync, but the lock and the status handling belong in the base output class. So I'm adding a protected SendTextAsync there. It waits on _SendLock, sends the text as given, records the status or the failure, and releases the lock in Finally. Any subclass that needs an out-of-band text can then reuse it.

SendTravelAsync then just calls it, and it still returns early when the format is empty. A test should pin down that the item update and "ON" both arrive, in either order, when a travel item starts. It should also check that clearing the flag sends "OFF" and that periodic updates keep sending afterwards.